The level controller is hard to read because of leftover clutter. Several methods create a local only to pass a fixed value once, such as a fade alpha, a zero scale or a copy of the winner's id. One random-index variable has a meaningless name, the fade callback's parameter is misspelled, and the CPU reward formula carries a pointless float cast. The class should be tidied so each line says plainly what it does, and its behaviour must stay exactly the same: fades, pause-menu animation, bonus spawning, winner text and rewards.

Right now the class does a lot of roundabout work for simple assignments. AttivaLayout stores 0.85f in a local named alffa and then passes it into a Color. MenuPausaIn declares an int nuovaScala, sets it to 0 three times, and uses it only as the Y component of each pause button's localScale before the iTween grow. MenuVittoria, MenuSconfitta, FadeOut and FadeIn each keep a one-shot float for the starting alpha. The winner-text block copies personaggioVincitore into personaggioId four separate times, once per language and player branch, and only reads it. None of these locals changes between declaration and use, so each one is just noise.

My plan is to inline these values directly. Using the literal 0 in the Vector3 gives the same result as the int local, because it converts to float the same way. A literal alpha of 0, 1 or 0.85f gives the same Color as before. In the winner block, reading personaggioVincitore directly is equivalent, because nothing inside those if/else chains assigns to it. The only writes are to scrittaVinto.text. I'm keeping the duplicated chains as they are. Merging the vinto1 and vinto2 branches, or moving the names into a lookup table, would be a bigger structural change than this tidy-up calls for.

In SpawnaBonus, the name casno says nothing. It is the random index into waypointBonus, and it is used three times: to place esplosioneBonus, to place the chosen listaBonus entry, and to pass a transform to a CPU player 2 through BonusAttivo. I'll rename it casWaypoint so it reads alongside casBonus. All three uses have to change together, otherwise the method won't compile. The Random.Range bounds and the comment saying Update keeps the list non-empty stay as they are.

Fader's parameter alffa becomes alfa. This one needs care: FadeIn and FadeOut drive Fader through iTween's "onupdate" by method name. So the method name must not change, but the parameter name has no effect on that lookup. In the CPU reward, ((float)5) * (1 + giocatori[1].difficoltaCpu) becomes 5 * (1 + difficoltaCpu). difficoltaCpu is probably a float, and then the arithmetic is identical. If it turned out to be an integer, the old product would still have been a whole number before the (int) cast, so the truncated value matches either way. I'll still check its declaration.

The player and menu controllers get the same kind of tidy-up at the same time: redundant "*1 + 0" in the fillAmount maths, two doubled velocity assignments, an #if UNITY_5_3 whose two branches were identical, and needless casts in the tournament difficulty and reward formulas. Those belong with this work but don't affect anything in this class. Other code that reads these locals can't exist, since they are all method-scoped.

Because nothing should behave differently, the useful checks are regression checks. The pause buttons should still start flat and scale to Y=1 over 0.5 s with timescale ignored. The fader should start at alpha 0 on FadeOut and at 1 on FadeIn, and should still be hidden at the end of FadeIn. Each personaggioVincitore value from 0 to 7 should produce the same Italian and English strings. The bonus and its explosion should land on the same waypoint that the CPU is told about. The CPU-win rewards should match the old values across a range of difficoltaCpu values.